Several methods in this annotation and document-view code use placeholder local names such as `flag`, `num`, `num1`…`num4` and `resource1`…`resource3`. Reviewers cannot tell what a value means without tracing it back, and the existing comments have to explain what the variables hold. This affects double-click detection on annotations, the highlight helpers, the editing-handle setup, stamp default sizing, quick-sign toggling, and clipboard paste scaling and offset. Please give these locals names that say what they hold, so the logic reads on its own. Behaviour must not change at all.

The click handler for annotations computes a boolean called `flag`. It is true when the same view hash code is clicked again within `SystemInformation.DoubleClickTime`. The handler then uses it three times: to open a file attachment, to show a popout for markup annotations, and to open widget properties. A reader has to go back to the assignment each time to remember that `flag` means "this was a double click". Renaming it `doubleClicked` makes each branch read correctly on its own, and the comment above the computation stays accurate.

The same placeholder pattern appears in several other places.
- `TryHighlightArea` and `TryHighght` both return a `flag` that records whether they did something. I'll call it `highlighted` in both. The spelling of the `TryHighght` method name is odd, but renaming methods is outside this cleanup because call sites would have to move with it. I'm keeping this to locals.
- In the stamp size-change handler, `flag` tracks whether reading `args.View.AnnotationSize` succeeded without throwing. Only then is `StampEditorViewModel.SetStampDefaultSize` called. I'll name it `editorValid`.
- In the quick-sign handler, `flag` compares the current `CustomStamp` id with the incoming parameter's id before `CustomStamp` is overwritten. `isSameStamp` states exactly that.
- In `IsQuickSignLocked` the local just carries the result out, so it becomes `quickSignLocked`. I'm not touching the surrounding logic.

`InitializeEditingElements` is the worst case. It has three brushes named `resource1` to `resource3`. They come from the `ShapeEditFrameFillColor`, `ShapeEditFrameStrokeColor` and `ShapeEditResizerBorderColor` resources, so they become `fillColor`, `lineColor` and `resizerBorderColor`.
- `num1` is half of `Thumb_Size` and is used as the radius of the inner handle ellipse; it becomes `elementOffset`.
- `num2` is the pen thickness for the selection pens; it becomes `lineWidth`.
- `num3` is the border width; it becomes `borderWidth`.
- `num4` is the outer ellipse radius, `elementOffset` plus the border width; it becomes `offset`.

The pen arguments and geometry assignments keep their order. The hard-coded 1.0 and 2.0 pen widths inside the `DrawingGroup` stay literal, as they are now.

In the clipboard paths, `num` in the image scaling helper is the fit scale: it starts at 1.0, is fitted to width, then to height. I'll call it `scale`, which matches the existing comment. In `CalculatePointAndRectWhenPastingFromClipboard`, `num` is `mPasteCount * 10`, the diagonal nudge. It becomes `offset`.

I considered going further: inlining single-use booleans or turning the try/catch around `AnnotationSize` into a helper. I decided against both, because the point here is readability with no behavioural risk. Restructuring control flow would make the change harder to review. Pure renames can be checked mechanically.

The main hazard is name collision. I need to confirm that none of the new names (`offset`, `scale`, `highlighted`, `doubleClicked` and the rest) clashes with another local in the same method, or silently shadows a field or property in a way that changes which value gets read. In particular, `offset` appears in two different methods, and each has its own scope. The pattern variables `view1` and `editView` stay as they are. Every use of each old name inside its method must be replaced, including the compound conditions such as `!(args.View is WidgetEditView editView) || !flag`.

No tests should need changes, since nothing observable moves. Existing coverage, or a quick manual pass, should confirm the following:
- A double click on a file attachment still opens it, and a single click on a text annotation still shows a popout when the comments view is not expanded.
- Clicking the active quick-sign stamp again still stops insertion.
- A 2000×1000 clipboard image in an 800×800 area still scales to 0.4.
- Repeated pastes still step 10 units diagonally until the point would leave the page rectangle.